The About window doesn't work yet. When it opens, its caption and labels don't show the application's title, version, description or copyright. The OK button doesn't close it, and the System Info button does nothing. It should show the program's own assembly information and close on OK. System Info should find the Microsoft System Information program in its usual registry locations and start it. If that program can't be found, the user should get a clear message instead of silence or an error.

Today the form only holds the registry constants for finding System Information, such as gREGKEYSYSINFO ("SOFTWARE\Microsoft\Shared Tools\MSINFO") and gREGVALSYSINFO ("PATH"). The location pair gREGKEYSYSINFOLOC and gREGVALSYSINFOLOC is probably declared just above them. Nothing in the class uses these constants. There is no Load handler, so the labels keep their designer text. There is also no Click handler for CmdOk or Cmdsysinfo, which is why neither button responds.

For the display I fill Me.Text with "关于 " plus the title. Label1 to Label4 get title, version, description and copyright from My.Application.Info, so the box follows the assembly attributes and needs no hardcoded strings. OK simply closes the form. For System Info I could switch to Microsoft.Win32.Registry. The class is already set up around the Win32 calls, though: RegOpenKeyEx, RegQueryValueEx, RegCloseKey, HKEY_LOCAL_MACHINE, KEY_ALL_ACCESS, ERROR_SUCCESS, REG_SZ and REG_DWORD. These probably all sit in the part of the file I'm not changing, and I need to confirm they are declared with matching signatures. So I write a GetKeyValue helper on those calls and a StartSysInfo routine that uses it.

StartSysInfo first tries the full path under the MSINFO key and uses it as read. If that fails, it reads the install directory from the location key, appends "\MSINFO32.EXE", and only accepts the result if File.Exists confirms it. Otherwise it shows "此时系统信息不可用" and returns before calling Shell. In GetKeyValue, the key must be closed even when the query fails, so I close it right after RegQueryValueEx and only then check the result. The 1024-character buffer is null-padded. For REG_SZ I keep only the text before the first Chr(0), so trailing padding doesn't end up in the path. For REG_DWORD I read the first four characters in reverse order as hex bytes and format the number as decimal. Whether those characters really map to single bytes depends on how RegQueryValueEx is declared, and I still need to check that. Any other value type leaves KeyVal untouched but still returns True.

Registry and Shell calls are awkward to unit test. A test can still pin down that GetKeyValue returns False for a key that doesn't exist. It can also check that a known REG_SZ value under HKEY_LOCAL_MACHINE comes back without trailing nulls. On the form, loading it should give Label2 the exact version string of the assembly and give the caption the "关于 " prefix.